The socket test class covers ping and the connection jobs, but two screens that talk to the game server have no tests. The first is the add-teacher popup, where a student types a class code. Its error path has no test: when the server rejects the code, the student should see "No class has this code." The second is the settings screen. Closing it should send the changed settings to the server for the logged-in user and remember where its scroll bar was. I want both behaviours pinned down against the test server so regressions show up.

The game socket tests run on one logged-in program through the shared SocketFixture. That fixture starts a local GameServer, saves user 7, loads the first scene and waits until the socket has logged in. The fixture also offers RunUntil and ServerGot for checking what the server received, and the server can push replies with SendToAll. The existing facts use this setup for ping and the connection jobs. No test checks that a panel sends the right command or reacts to a reply. I can write these tests on top of the same fixture instead of building a new one. The only new import is UnityEngine.UI, for Button, Text and Scrollbar.

For the teacher popup, I load PanelEnum.PopupAddTeacher and open it with "p1". Then I click AskBtnOk, type "ABC" into InputCode and click EnterBtnOk. Next I wait until the server has received WcUserTeam.getTeacherByTeamCode with team_code "ABC". Only then do I send back the same cmd with code 300. Waiting first matters: if the reply goes out before the request, the popup might not be listening yet. Txt_ErrorCode is empty until the reply is handled, so I run until its text is non-empty and then assert the exact message. A fixed delay would be fragile.

For settings, I load SettingPlane and set Setting.newSettingData.music_vlume to 40. The panel fills Txt_ServerConnectUrl as part of its setup, probably after a frame. I wait for that before touching the Scrollbar, so setup cannot overwrite the value I set. Then I set the scroll bar to 0.25 and click Btn_Close. The server should get WcGameSetting.updateWcGameSetting carrying both "music_vlume":40 and the fixture's user_id. The scroll value should be stored through DataPool.GetWindowsRecord under "scrollbarValue" for SettingPlane, read back as exactly 0.25f.

The tests share one program, so each one opens its own panel with LoadPlane rather than relying on anything another test left open. The new login fixture also changes this: SocketFixture now takes a saved-user flag. The default constructor still logs in, so these tests keep UserId 7 and the login wait.